The project does not compile cleanly because code that checks the kind of device it is running on compares `Globals.DeviceDisplayType` against several different enums. Some checks cast to int, and some use names that no longer match the current type. The details view model does the same, and it also declares its own selection and start-up enums with the old `chh` naming. Every device-type check should use the single shared device-type enum, and the view model's enums should follow the project's current naming, so that the app builds and behaves the same on tablet, phone and Windows.

Right now `DetailsPageViewModel` declares two nested enums, `chhSelectBy` (InstallNumber, Usage) and `chhStartUpDisplay` (All, Houses, …). It uses them for its fields, for the constructor parameter, for the `SelectBy` property (setting InstallNumber calls `LoadItems`), and for the branching in the note-filtering loop. In the tick-box block it checks `Globals.DeviceDisplayType == chhEnumDeviceType.Tablet` before setting `CheckDetailVisible`. Other parts of the project compare the same global against `CustomControls.eDeviceType`, `Globals.calsavikDeviceDisplays`, `Globals.enumDeviceDisplayType` and even `(int)Globals.eDeviceDisplayType`. A property can only have one type, so most of those comparisons cannot agree with it. The cause is leftover, inconsistent naming, not a logic fault.

I will rename the two nested enums to the `calsavik` prefix and change every use inside this class to match. The tick-box check will compare against `eDeviceType.Tablet`, which is the same shared enum the other views will now use for Phone, Windows and SmallDisplay. I could add int casts or adapter conversions so each old enum keeps working, but that would keep several parallel definitions of the same idea alive and invite mismatched member values. It is better to have one type everywhere. I am keeping the members and their order unchanged (InstallNumber before Usage, All first), so any stored or serialised values keep their meaning. The field types `chhEnumSystem`, `chhCS_Analysis` and `chhCS_InstallationNote` stay as they are in this class. Other files already refer to `calsavikEnumSystem` and `calsavikCS_Analysis`, so whether the `chh` names still resolve needs a look.

The constructor now takes the renamed start-up enum, so every page that builds `DetailsPageViewModel` has to pass `calsavikStartUpDisplay` values, and anything that reads or sets `SelectBy` must use the new name. I also need to confirm that `Globals.DeviceDisplayType` is declared as `eDeviceType` and that `eDeviceType` is reachable without the `CustomControls.` qualifier in each file, probably through a using directive. The design-certificate page used an int cast before, which suggests the property may once have been an int. That cast has to go wherever it appears.

Tests should pin down that behaviour does not change. On a Tablet device type, matched notes get `CheckDetailVisible` set to true. Setting `SelectBy` to InstallNumber triggers a reload. Usage mode still filters by the selected group. The start-up display All makes the flag property return true and the other values do not. A build of the whole solution is the main check that no stale enum reference remains.